The edit-proxy dialog still carries several misspelled or generic method names: spliteAddToBoxes, getAddressesss, and a Leave handler called maskedTextBox1_Leave that all five port boxes share, even though it has nothing to do with any one "maskedTextBox1". Inside the splitting routine there are also throwaway locals named p and k. These names make the code harder to read and to search. Please give them clear, correctly spelled names. The dialog's behaviour must stay exactly the same.

The shared Leave handler is currently named maskedTextBox1_Leave. The designer file wires it to tbMainPort, TBhttpPort, TBFTPport, TBSecurePort and TBSocksPort, and the handler casts its sender to MaskedTextBox. The name is probably left over from when it belonged to a single default-named box. Now it serves every port box, so I'll call it portBox_Leave.

A rename in a WinForms form touches two places. The method is declared in the form's code file, and each `+= new System.EventHandler(...)` line in InitializeComponent must point at the new name. If I miss either one, the build breaks. I'll edit the designer lines directly rather than re-wire the events through the designer UI. That keeps the subscriptions and their order unchanged, and the boxes' other properties stay untouched.

In the code file I'm also fixing spliteAddToBoxes to splitAddToBoxes and updating the comment in the constructor that names it. The comment's point still holds: showHideAdvance must run before the split. I'm fixing getAddressesss to getAddresses, and in the split routine I'm dropping the redundant copy p and renaming k to fields. The indexes 0 through 9 stay as they are, and so do the try/catch that swallows short input and the tab separator.

getAddressesss and splitAddToBoxes are public, so callers in other files probably use them. I'll update those callers and search the project for any remaining references.

There is no new behaviour to test. A clean build is the main check. After that, I'd open the dialog, edit an existing proxy, and confirm that leaving each port box still triggers the validation and that the fields still fill correctly from SplitedAddress.